Several printer SNMP OID constants in the agent client are named for something other than what their OIDs return. The device description, serial number, supply colorant index and colorant name are mislabelled as status, input status, supply index and console text. That misleads anyone reading or using these values. The names should match the data each OID actually returns.

The OID holder keeps HrDeviceStatus at 1.3.6.1.2.1.25.3.2.1.3, but in the host resources device table column 3 is the device description, not its status. InputStatus points at 1.3.6.1.2.1.43.5.1.1.17.1, which in the printer general table is the serial number. SupplyIndex at 43.11.1.1.3 is the colorant index of a marker supply, not the supply's own index. ConsoleText at 43.12.1.1.4 lies in the marker colorant table and holds the colorant name, not console text. Code that reads these values under the wrong names will probably label or parse them wrongly.

I am renaming the constants rather than changing their OID strings. The OIDs already point at the data the client seems to want, such as a serial number and colorant names, so only the labels are wrong. PrinterStatus, PageCounter, SupplyDescription and SysLocation keep their names and values. Every reference to the four old names still needs a look, because each one has to move to the new name or the build breaks. Any log text or output field built from the old names should follow. A test should check that each renamed constant still holds exactly its old OID string, so the rename does not change what is queried.